The constructor parameters for repair order statuses, named id, statusGroup and isShowByDefaultIfStatusGroupMatched, are vague about what each value does. Rename them in the base status type so the roles are clear: database lookup key, configuration key, and whether the status is selected by default for its data source.

ROWriterRepairOrderStatus passes GetDbIdentifier(table, fromDate != null) as both the id and the statusGroup of its base class. It marks a status as shown by default only when the table is RO and there is no fromDate. The names blur two roles that happen to share a value here. One is the key used to query the database, the other is the key that configuration matches against. "Show by default if status group matched" describes a mechanism rather than the intent, which is that this status is the default for its data source. I am renaming the base constructor's parameters to databaseIdentifier, configIdentifier and isDataSourceDefault rather than adding new ones, because the values and the logic stay the same.

This call uses named arguments, so renaming the parameters breaks it and every other caller that passes them by name until each one is updated. I still need to check the other status subclasses and any properties on the base that might carry the old names. A test should confirm that an RO status with no fromDate is still the data-source default and that its database and config identifiers are still equal.